In the device list, a row's background does not reliably show its highlight or state colour. It can stay wrong after the highlight changes, or after the row's cells are rebuilt, for example when a sound meter's new level refreshes the row. Every cell of the row should carry the row's current state colour.

Today OnHighligtedChanged assigns only this.BackColor from ColorPorEstado(_device) and then invalidates the ListView. The separate base.BackColor in the fix suggests that this.BackColor is the item's own property rather than the ListViewItem one. If so, the underlying item never learns the colour. The row is painted with its cells' colours, and the entries in _innerSubitems keep whatever they had before. The subitem rebuild also clears base.SubItems and adds fresh ones, which probably come in with default colours and drop any colour already applied.

I'll set base.BackColor together with the item's property, and copy the colour to each subitem in _innerSubitems. Then, after the subitems are reordered and re-added, I'll reapply base.BackColor so a refresh keeps the colour. The existing comment still holds: ColorPorEstado needs the item to be in a list when it isn't highlighted. A test should toggle the highlight and check that every subitem's BackColor matches. It should then refresh the Device, as a meter update does, and check the colour survives.